A visit recorded at some time on the last day of its week or month is not counted as part of that period. A later sale that same day is then rewarded as a fresh visit, when the period is already filled and should not pay again.

The validator selects earlier visit rows in the current period with two bounds: DataVisita at or after FirstDayOfWeek or FirstDayOfMonth, and DataVisita at or before LastDayOfWeek or LastDayOfMonth of the sale date. DataVisita carries a time of day. The end bound probably comes back as midnight of the last day, so a Sunday visit at 11:00 counts as later than the bound and is left out. I will compare DataVisita.Date against the last-day bound in both the Settimana and Mese branches, and in both methods where the filter is repeated. Moving the bound to the end of the day inside DateHelper is another route, but DateHelper may have other callers, so I keep the fix at these comparisons. The lower bound stays as it is.

The test pins both periods. Giorno is Wednesday 16 December at 11:00. A visit falls on Sunday the 20th, or on Thursday the 31st, and a sale comes six hours later. Visita must return null for both, which presumably means no new visit reward is granted.